When a signed-out visitor opens a members-only page such as the user list, the site still tries to load it. The visitor then lands on an error page that shows the backend's "access token is missing, invalid or expired" message. Every signed-in-only page should send a signed-out visitor straight to the sign-in page at "/". No backend error text should be shown, and this should hold the same way across the whole site.

Right now only three signed-out cases are pinned down: a visit to /User/List and deletes of a Visitor and of a fee. That test expects a redirect whose Location starts with /Error/Unauthenticated, and a page containing the backend's Unauthenticated text. This probably means the web pages don't check for a session themselves. They call the backend without a token and turn its refusal into that error page. I want a signed-out request stopped before any backend call and redirected to "/". It should probably be one rule for all controllers rather than a check in each action, so no page is left out. That still needs a look at how sign-in and the session are wired up.

I'll turn the single fact into a theory over one URL per area. Those are Accounts, Announcement, Building, Checkpoint, Commitee, Complaint, DocBanner, FacilityBooking, Facility, Inquiry, Management, Residence, ServiceProvider, Slot, Technician, Unit, User and Visitor. It includes Add and Edit pages that take an id, such as Commitee/Add?cId= and Unit/Edit?uId=, so the redirect is shown to happen before any lookup. The assertion is an exact "/" and reads Location with a null-conditional. That way a page that renders instead of redirecting fails as a clear mismatch, not a null reference. The old signed-out delete tests for Visitor and Accounts no longer fit, since deletes are turning into anti-forgery form posts that refuse a plain GET. So those tests go, and the delete tests press the list page's form instead.